The labor rates view in LordeNix is hard to read because of terse and leftover names. The helper that builds DataGridView and DataTable column keys for each rate item's Regular/Overtime/Double-time columns is a two-letter abbreviation that tells a reader nothing. The method that loads a class's rates has a name that doesn't describe what it does. There are also stray "step" comments, a "hint2" label with no "hint1", and a redundant loop-variable copy. The task is a naming and readability cleanup across the LaborView partial files, with no change in behavior, so the grid code is easier to maintain.

The LaborView partials all go through one static helper, CK(item, sub), to get column keys. It strips everything from the item name except letters and digits, then returns an underscore, the cleaned name, another underscore and the suffix. Every site uses it: the DataTable column setup in BuildGrid, filling rows from _cells, the save loop, the edit dialog write-back, the percentage scaling, the column width setup, and the custom header painting that spans Reg/OT/DT under one group band. The name CK gives no hint of any of this. I'm renaming it ColKey. The key format it returns stays exactly the same, so existing DataTable columns and grid column lookups still match.

In this file the header painter calls the helper many times. It uses it once to find which group and sub-column a header cell belongs to. On the Reg cell it uses it to look up all three group columns for the band width. On the OT/DT cells it uses it to work out spanX and spanW so the group name can be redrawn clipped to that band. Each of those calls becomes ColKey. The arithmetic stays the same, including the DT case subtracting the OT width. The width loop that sets each group column to 90 also switches over. Because every call site is renamed together, no leftover CK reference can cause a build error. I'll rebuild and search for "CK(" to be sure.

The quick-scale menu copies the loop variable into pctCap before capturing it in the lambda. In C# 5 and later a foreach variable is fresh on each iteration, so that copy isn't needed. I can use pct directly, written as pct / 100m. Int divided by decimal promotes to decimal, so the cast goes too and the factor values stay the same. The one edge case is a toolchain older than C# 5. WinForms code that already uses `using var` declarations rules that out.

Other small things go with this. RateClassWithWait becomes ReadClassRatesAsync, and its one call site in the class-selection handler changes with it. The hint2 label becomes hint. The "Step 1/Step 2" comment prefixes come off. The static _regionFont is dropped in favor of GridBoldFont. That also replaces a new Font created on every name-cell paint, which was never disposed. I should still check that GridBoldFont really is 9pt bold in the grid font family, because otherwise the look would shift a little. That's the only place where what you see could change.

To test, I'd pin down that ColKey("Foreman / Lead", "OT") still gives "_ForemanLead_OT". Each Quick Scale item should still raise the values by 5, 10, 15 and 25 percent, rounded to four places. Beyond that, a manual check that the grouped header bands and the bold region column look the same as before is enough.